Several raster-producing routines each carry their own copy of the no-data value -9999. Some spell it as a bare literal, others as local constants such as FeatureRasterNoData, CreatedNoData and EditNoData. The value should be defined once and shared, so the outputs cannot drift apart and changing it means editing one place.

In this file, the TIN-to-raster routine fills its value array with a bare -9999 and passes the same literal to RasterFile.Create as the no-data value. Other modules repeat the same idea in different ways. DensityRasterBuilder has FeatureRasterNoData, RasterOperations has CreatedNoData and a private EditNoData, and the calculator code has inline -9999s. They all agree today only by coincidence. I want a single shared definition, GridConstants.OutNoData, for the no-data value written to outputs that have no source value to inherit.

Here I replace both uses of the literal together. The fill value and the declared no-data then come from the same name and cannot diverge. That matters because cells outside every triangle stay at the fill value and must read back as no-data. The local constants in the other modules get removed and their uses redirected. Any remaining -9999 literals and doc comments elsewhere, such as the erase summary that still mentions -9999, probably need a look. A test should check that a TIN raster's cells outside the hull equal the band's reported no-data, and that this value is still -9999.